Opening the selected stock item's card goes through the generic library query helper, with the item ID spliced into the SQL text. The card should instead be read over the program's own open connection, with the ID passed as a real value, so the lookup behaves like the rest of the program's data access.

Right now, after taking the ID from the selected row with LTMFieldN, the code builds "SELECT * from stoktanim where ID=" plus the number and passes it to CYREVAN.lib.LTM_sqlsorgugetir. It then overwrites STOKISIM on the returned row. That helper probably handles its own connection and error reporting, and I would rather not depend on that for a single keyed read. I will create a SqlCeCommand on Mainfrm.m.conn with an @ID parameter and fill a fresh DataTable through a SqlCeDataAdapter. Fill opens a closed connection and closes it again, and it leaves an open one open, so the shared connection ends up in the state it started in. The file needs a using for System.Data.SqlServerCe.

One edge case is that kart can no longer be null. The null check is harmless and the empty-rows check still returns null for a missing ID. A failing query now throws SqlCeException instead of going through the helper, so how callers handle that still needs a look. A test should open a card for an existing ID, confirm the row comes back with STOKISIM taken from the selection, and check the connection state afterwards.